The typed DataSet that holds the dictionary data (words, word languages, concatenated words and their components, languages) is being renamed from BririroDataSet to BabebiDataSet across the project. This dialog for choosing the word behind a concatenated-word component still refers to the old type name everywhere. Once the DataSet itself carries the new name, the dialog stops compiling. Update this dialog so it uses BabebiDataSet consistently, with no change in what it does: search, selection, rank handling and writing substring data back to the component row should all behave exactly as before.

Right now this dialog is tied to BririroDataSet through its nested generated types. The properties that pass through to the main form's current word and word-language rows are typed as BririroDataSet.WordRow and BririroDataSet.Word_LanguageRow. The fields holding the selection the user has not yet committed use the same types. The four table accessors use WordDataTable, Word_LanguageDataTable, WordConcatenatedDataTable and WordConcatenatedComponentDataTable. The current-row accessors cover Word, WordConcatenated, WordConcatenatedComponent and Language. The search code casts the first entry of searchedWordRows or searchedWord_LanguageRows to the row type and loops over those results. The internal static WriteSubStringIndexAndLengthToDataRow takes a BririroDataSet.WordConcatenatedComponentRow. The rank calculation loops over the current concatenated word's components with that same row type.

The cause is only the type's name. The DataSet class, and with it every nested row, table and event type, now goes by BabebiDataSet. Every qualified reference in this file has to follow, or the file will not build. The tables and columns keep their names: Word, Word_Language, WordConcatenatedComponent, FindByWordIdLanguageCode and WordRowParent all stay as they are. So the work is a mechanical swap of the qualifier and nothing else.

I could leave the old name in place with a using alias mapping BririroDataSet to BabebiDataSet, which would shrink the edit a lot. I don't want to. The alias would keep a dead name alive in this file while the sibling dialogs, which are being renamed outright, would read differently. Anyone grepping for the DataSet type would find two names for one thing. A straight replacement keeps every file uniform, and the cost is the same small edit repeated many times.

There are spots where a missed reference would do the most damage. The explicit casts from the search arrays only compile against the new nested types, so they must change together with the fields they assign to. The foreach loops declare their element type explicitly, so each one needs the new name too. WriteSubStringIndexAndLengthToDataRow is internal static, which means other forms probably call it, so its parameter type has to match what those callers hold. Some event handler delegates in the other forms also move to BabebiDataSet.*RowChangeEventHandler, while the plain DataRowChangeEventHandler stays as it is, so everything lines up. XML doc cref attributes that mention the old name belong in the same sweep. They won't break the build, but they would point documentation at a type that no longer exists.

Outside this file, the DataSet definition and its generated designer code need a look. So does anything else that names the type: a string, a resource key or a settings entry, where the compiler won't flag it. Probably the main form's DataSet property now returns BabebiDataSet, since the accessors here read from it directly. That is worth confirming. After the sweep, a search for any remaining "Bririro" in the project should come up empty.

For verification, the key check is that the whole solution builds with no reference to the old name left. Behaviourally, a test should fix the parts that touch these types. Searching by spelling when exactly one row matches should set both selected fields and fill in the selected-word information. With several matches, the loop should still find the row by FindByWordIdLanguageCode. WriteSubStringIndexAndLengthToDataRow should still write index and length, or DBNull when setDBNull is true. A newly added component should still get a rank one greater than the current maximum.